ExplosiveProp keeps its time-since-spawn counter in a field called `f`. A reader cannot tell what it means without tracing how it is used. It should get a name that says what it holds, and behaviour must stay exactly the same. This fits the wider cleanup of cryptic names across the scripts.

In ExplosiveProp, the private float `f` is added to by Time.deltaTime on every Update. It gates two things. Once it passes 0.8f and a target is set, the prop moves toward the target on the horizontal plane. Once it passes 30f, the amount is credited automatically through the supplyThingCagegory switch. Both checks sit inside the block that runs only while the local character is not in UnitState.Death. The counter itself keeps rising even then. The value is elapsed time, so `elapsedTime` is the honest name. I am using the same name as in TextDamage, which has the identical pattern.

This is a pure rename. The field is private, so nothing outside this class can refer to it. I am not adding comments or a constant for the thresholds, because I want the semantics untouched. The strict greater-than comparisons and the 0.8f and 30f values stay exactly as they are. A test only needs to confirm that the timing of movement and auto-credit is unchanged.